In the local colour-profile scan inside Locais(), the dictionary that maps each .icc/.icm file name to its SHA-1 is named `linhas` ("lines"). That name says nothing true about its contents and makes the sync code harder to follow. It should be named for what it holds. Nothing about behaviour should change: same keys, same case-insensitive lookup, same early return when the folder is missing.

Locais() builds a case-insensitive dictionary from file name to the SHA-1 of the file's bytes for every .icc or .icm file in PerfisDeCor.PastaDoPrograma. If the folder is missing, it returns the empty dictionary. A file that cannot be read is skipped, so it is neither uploaded nor protected from being overwritten by the account's copy. The local variable is called `linhas`, but it holds no lines. It holds hashes, and callers probably treat these values as hashes when comparing against the account. I'm renaming it to `hashes` so the name matches what the code stores.

This is a pure rename. The OrdinalIgnoreCase comparer, the extension filter, the empty try/catch blocks and the return value all stay as they are. The same clean-up applies in the sibling persistence code, where the result of the "predefinicoes" PostAsync is called `destino` even though it is the server response. It becomes `resposta`, and the carimbo is read from it. No test needs to change: existing sync tests should still pass, because only local names differ and nothing outside the methods sees them.